Exporting a collection of matrices works once, but the same matrices cannot be exported again or put into another data set afterwards, because they stay tied to the export's internal data set. Repeated exports, including ones after a failed write, should keep working.

Both MultipleExport overloads, the one taking a Stream and the one taking a file name, create a throwaway DataSet, add the matrices to its Tables with AddRange, and call WriteXml. ModelicaMatrix is probably a DataTable, and a DataTable can belong to only one DataSet at a time. Nothing ever detaches the matrices, so they stay owned by a DataSet nobody holds. The next export of the same objects probably fails when AddRange rejects a table that already belongs to another DataSet.

I'll wrap the add and write in try/finally and call dataSet.Tables.Clear() in the finally block. That frees the tables after a successful write and also when WriteXml throws on I/O. It also covers AddRange failing partway through, for example on a duplicate table name, which would otherwise leave the first few matrices attached. Copying each matrix before adding it would also avoid the clash, but it doubles memory and may lose the ModelicaMatrix type. No relations are added here, so Clear should not be blocked.

A test should export the same matrices twice through each overload and assert both succeed and each matrix's DataSet is null afterwards. It should also check the matrices are detached after a write to a stream that throws. Other export paths in the project that build a DataSet the same way still need a look.